When a save exists, pressing Restart on the episode card brings up a "Start over" warning. Pressing Escape on that warning should only cancel it and leave the player in the episode menu. The menu's own Escape should go back to the main menu only on a later press. Today nothing guards this against regressions, and one Escape could dismiss both the warning and the menu.

The menu tests drive a real game run through GameRun. I can reach a state with a save by choosing Continue, waiting for ep5_previously, and then restarting. From there, Episodes leads to general_episodeMenu, and clicking BtRestart should show the confirmation with "Start over" in its texts. The risk is an Escape that reaches two handlers: the warning's Cancel and the episode menu's back action. One key press would then skip the player out to general_start. The only change is a test, since the behaviour is meant to be exactly this. The fix for any double handling would sit in the menu code, if it turns out to be needed.

The test has to check three things. After one Escape, the warning text is gone. The scene is still general_episodeMenu. A second Escape then arrives at general_start, which shows the menu's own Escape still works rather than being swallowed. The waits give the fade and the input handling time to settle, so the checks do not pass too early.